Several things go wrong in the template group screen. Renaming a group, through the rename dialog or by editing the tree label, writes the new name into every row of the template grid, even rows from other groups. The "All groups" root and the ungrouped node can still be renamed with F2 or a slow click. Closing the move-to-group dialog without picking a target can still move templates. Double-clicking the grid's header row opens the edit screen. Renaming should touch only that group's rows, those two nodes should keep their names, a cancelled move should do nothing, and header double-clicks should do nothing.

Today `ChangeNewG` sets the selected tree node's text and then loops over `dgvData`, assigning the new name to the `GroupName` cell of every row. `tvGroup_AfterLabelEdit` has the same loop with `newName`. When the grid shows more than one group, for example under the "AllGroups" root, every visible template takes the renamed group's name. I want each loop to change only rows whose current `GroupName` equals the old name. In `ChangeNewG` that means capturing `tvGroup.SelectedNode.Text` before overwriting it. In `AfterLabelEdit`, `e.Node.Text` still holds the old name while the edit is open, so I can compare against it directly. I use `Equals(object, object)` so that a null or DBNull cell does not throw. A cleaner approach would match on group id, but the grid column I can rely on holds the name. Reloading the grid from the data layer would also work, but it costs a round trip for a cosmetic update. Whether group names are really unique still needs a look, since duplicate names would both be renamed.

`LabelEdit` on the tree lets F2 or a slow click start an edit on any node. The double-click handler already protects "AllGroups" and "0", but `AfterLabelEdit` does not. I cancel the edit there for those two names, before any save logic runs.

The move-to-group handler reads `form.groupName` after `ShowDialog`. An empty value only means "no target" in the single-row branch, so the other path probably goes ahead with an empty group name. A single early return right after the dialog covers every branch. The related dialog is also being changed so that blank input or the untouched hint counts as no name.

`dgvData_CellMouseDoubleClick` calls `ModifyContent_Click` even when `e.RowIndex` is -1, which is the header. I guard it with `e.RowIndex > -1`.

Tests should cover these cases. Renaming a group while all groups are listed changes only that group's rows, by either rename path. F2 on the root or ungrouped node leaves its text unchanged. Closing the move dialog without a choice moves nothing, for one row or many. A header double-click opens nothing.